The table definitions for model version 1701000, such as TIPO_DOCUMENTO_EXTERIOR and the other TIPO_* tables, still point at the ModelTable, ModelColumn and ModelIndex types through an explicit Legacy qualifier. These expected-schema classes should build on the regular, unqualified model types, the same way the rest of the model code is meant to. That keeps the schema check independent of the legacy namespace and makes it consistent across the codebase.

Right now each table class in FentaTro.Doctor.Model.Model_1701000.Tables derives from Legacy.ModelTable and fills its Columns and Indexes with Legacy.ModelColumn and Legacy.ModelIndex. The column metadata itself is correct and must not move: system type ids, lengths, nullability, primary key flags, index type and unique indexes such as TIPO_EMBARGO_LEGAJO_UK. The only thing tying these classes to the legacy types is the qualifier, so I'll drop it everywhere. The names then resolve to ModelTable, ModelColumn and ModelIndex from the enclosing namespaces or a using directive. I still need to confirm which types they actually bind to, so the classes don't accidentally pick up something else or end up ambiguous.

This has to cover every generated table file in the version, not only TIPO_DOCUMENTO_EXTERIOR, because a mixed set would probably break wherever the tables are collected as a single base type. The non-legacy types must also offer the same constructor taking a name and the same settable properties: SystemTypeId, MaxLength, IsNullable, IsUnique, IsPrimaryKey, IndexType and the index column list. I'll check that before editing. A test should build each table and confirm that its column and index definitions, including nullability and uniqueness, are unchanged and still compare correctly against a real schema.